Some local variables in the report-rendering code have names that say nothing about what they hold. In the structure/phase check-sheet loop, the flag that marks the start of a new structure is called `iosonostruttura`. The helper that draws the gray divider line builds a table called `rttmp4`. Sibling report files have the same problem, with names like `test`, `lll` and `bmp22222`. These names make the grouping logic hard to follow and review. Please give them names that describe their role, and leave the rendered output exactly as it is.

In the loop over `listaControlliStrutture`, a boolean starts false for every control. It is set true when `control.Struttura` differs from the current `struttura`. That branch also prints a divider if this is not the first structure. The flag is then read twice. Once it suppresses a second close of the previous phase: the divider plus `stampaDataControllatoDa` runs only when the phase changes, `fase` is non-empty and we are not at a new structure. Once it forces a phase header even when the phase name matches the previous structure's last phase. The name `iosonostruttura` reads like "I am a structure", which hides its real meaning of "this control opens a new structure". I'll rename it to `isNewStructure` so both conditions read naturally beside the existing comments.

In `stampaLineaDivisoria`, `rttmp4` is a one-cell `RenderTable`. It gets a light gray background, a 0.5pt gray bottom line and a row height of `altezzaLinea`, and is then appended to `doc.Body.Children`. I'll call it `rtLinea`. That keeps the Italian `rt` prefix style used elsewhere, such as `rtfase`. I considered bigger cleanups, like turning the phase/structure logic into a state object, but that would change control flow. This is meant to be a pure rename. The same pass covers the sibling files: `test` becomes `headerBounds`, `lll` becomes `pieces`, `imgRenorderLinosa` becomes `barRenderImage`, and `bmp22222` becomes `bitmap`.

The renames are local, so there are no outside callers to update. I only need every use within each scope changed consistently, so that nothing else changes. For verification, the best check is rendering a report that spans several structures. Make it include a repeated phase name across the structure boundary, and compare the output with the current output. Dividers, date/checked-by rows and phase headers should all appear in the same places.